The Prepa action window always writes its output to one fixed path in the temp folder, named "file" with suffixes such as .BP and .ERR. Two windows open at once, or a test run beside a user session, overwrite each other's output and clean up each other's files. The output base name should be unique to each window instance, and the temporary files should be removed reliably when the window closes. The tests then have to accept the new name in the trace instead of an exact "file" path.

The Prepa window's FileLocation property returns the temp path plus "file" on every call. So every instance passes the same base path to ExecutePrepa and builds its .BP and .ERR labels from it. The finalizer calls CleanPrepaFiles, which can delete files that belong to another live instance. Cleanup also only happens at finalization, which is non-deterministic, and an IO or access exception thrown there would be unwelcome. The cursor is also left as WaitCursor if ExecutePrepa throws.

I'll compute the base path once per instance as the temp path plus "file" plus a Guid formatted with "N". I prefer this to Path.GetTempFileName because that creates a file as a side effect, while the base here only gets suffixes appended. The field keeps the name stable across FileLocation reads for one instance. Cleanup moves into Dispose as well as the finalizer, wrapped so IOException and UnauthorizedAccessException are swallowed; a file still locked by a viewer should not crash teardown. I'll also put the cursor reset in a finally block and dispose the csv viewer dialog with a using block.

On the test side, the Prepa row's expected argument can no longer be a literal. I'll mark the variable part with "*" after "file". The assertion then escapes the expected string with Regex.Escape, turns the escaped "\*" into a pattern for 32 lowercase hex digits, and uses Assert.Matches against the trace. The other rows have no "*", so escaping makes them plain literal matches, close to the old Contains check. The test should pin down that the trace shows the quoted input, a "file" path with exactly 32 hex digits appended, and the "Y" flag.